The abstract base class shared by the knapsack solvers has the unclear name SolverBase2. It says nothing about what the solvers do, so readers have to guess how it relates to any other solver base. Give it a descriptive name. Every solver that derives from it should keep working the same way.

SortedPlacementSolver, GeneralKnapsackSolver and ExactSolver all derive from SolverBase2. SortedPlacementSolver also keeps a field typed as SolverBase2 that holds a GeneralKnapsackSolver, and it falls back to that general solver when a weight-only solver is not enough. The base class appears to hold shared plumbing, such as a timed wrapper around Solve that reports whole seconds. The name tells you none of this. The "2" suffix hints at a sibling base that it is easy to confuse with, probably KnapsackSolverBase, which SortedPlacementSolver also uses.

I'll rename the class to WeightedKnapsackSolverBase and move it to a file that matches the new name. I'm not adding an alias or a forwarding type, because a second name would just keep the confusion alive. Every reference has to change with it: the three derived classes, the generalSolver field type, and any other uses the compiler turns up, which still need a look. The class is ComVisible(false), so COM callers shouldn't be affected by the name. Behaviour doesn't change. The existing solver tests should pass untouched, apart from any that name the old type.